The drawing-control test for a laid-out storm sewer network still cannot draw anything. When the control loads, it reads the OpenGL device, whose native side does not initialize in the test, and the GDI device path is not wired through. The goal is for the control to load and draw through the GDI device in the test, so that the laid-out network shows up in a screenshot. The test can stay skipped until the conduit and second manhole appear, but it should get as far as drawing.

The test builds a network, lays out a conduit between two manholes, and puts a GLDrawingControl on a form. It then grabs a bitmap and counts drawn pixels along the middle row. Today the control's Load goes to the OpenGL device, and that device's native half does not initialize, so nothing draws. The control also never gets a drawing control model. To run the GDI path, the control needs a real DrawingControlModel over a DomainApplicationModel whose graphical user options live in a folder that belongs to the test. So I give the test a small application model and a GLDrawingControlModelBase subclass, and I call control.LoadUserControl with them before docking.

The GDI device is missing things the control code assumes exist. It has no AdvancedWorldTransform, so the device-to-world ratio code has to treat a null transform as scale 1. Holding the GDI device's HDC keeps its Graphics busy, so Drawing.Hdc should only take GetHDC() when the device really is a GLDevice, and IntPtr.Zero otherwise. The text is then measured by the GDI font info, which means CreateGDIFontInfo must stop grabbing the HDC itself. The test also calls model.Draw() after layout so the drawing is current.

I want every run to get a fresh temp folder named with a GUID. That folder holds both the options and the screenshot, instead of a fixed p141-network.png in the temp root, so runs don't collide. The new skip reason says one manhole now shows, but the conduit and the other manhole do not. The pixel assertion would still fail, so I keep the skip and update its reason to say that.